In the data grid, the focus ring for the current cell is drawn on every selected row instead of only on the row that holds the current item. With several rows selected, each one shows a ring in the current column. With the current row unselected, no ring appears at all. The ring should mark exactly one cell, the current column of the current row, whatever the selection is.

Today `Render` in `TbDataGridRow` draws the ring when `IsSelected` is true, `CurrentColumn` is set and `FocusBrush` is available. So the ring follows selection, not currency. In a multi-select grid that puts a ring on every selected row, and after moving the current item without selecting it the ring vanishes. The row already has `Item` and `CurrentItem`, and their equality is what "current row" means. I'll test `Item is not null && ReferenceEquals(Item, CurrentItem)` in place of `IsSelected`. The null guard stops an empty or recycled row with no item from matching a null current item. Reference equality avoids any `Equals` overrides on the data objects making two rows both look current. Selection still decides how the selection box is drawn, so that stays.

The repaint triggers also have to change. `ItemProperty` and `CurrentItemProperty` are registered with `AffectsMeasure` but not `AffectsRender`. Since the ring now depends on them, I'll add both to the `AffectsRender` registration, and I'll update its comment and the ring comment to match. Tests should check three things. A selected row that is not current gets no ring. A current row that is not selected gets one. Changing `CurrentItem` moves the ring between rows.